In the work orders tab, switching away and then coming back makes the site and device filter dropdowns list every site and device again. Each return to the tab adds another full copy, so the lists keep growing with duplicate entries. The dropdowns should show the "all" entry and each site or device once, however often the tab is re-attached. Reloading the work orders themselves on each activation should still happen. If a fetch fails, the dropdown should stay on "all" as it does now.

The Loaded handler on WorkOrdersTab runs on every activation, and the existing comment says so. Each run calls _sitesClient.GetSitesAsync() and _deviceListClient.GetAllDevicesAsync(false) and appends a ComboBoxItem per result to SiteFilterCombo and DeviceFilterCombo. Nothing ever clears the combos or checks what they already hold, so the second activation adds a second full set of sites and devices after the first. The comment even describes this appending as expected behaviour. The first item in each combo is the "all" entry with an empty tag, and it should stay selected.

I could clear the combo and rebuild it on every load. That would pick up sites or devices added since the last time, but it would drop a filter the user has already chosen and refetch lists that rarely change. A separate "populated" flag would work too, but the combo's own item count already records whether population has happened. So I will guard each block on Items.Count <= 1, meaning the combo still holds only its "all" entry, and skip the network call entirely otherwise. One effect of this is that a fetch that failed earlier, leaving only "all", gets retried on the next activation, which seems right. A fetch that succeeds but returns nothing is also retried. Overlapping Loaded events could both pass the check before either await finishes, but Loaded probably does not fire twice that close together. I will update the constructor comment to describe the new rule. The existing catches for HttpRequestException and DeviceListException stay as they are.

A test should raise Loaded twice and assert that each combo holds one "all" item plus exactly one item per site or device. It should also check that the site and device clients are called only once when the first call succeeds.